The `ChannelPortType` values are spelled differently from file to file. The router uses `Tcp`, `Uds` and `Default`. The server side uses `TcpSocket`, `TCP`, `UnixDomainSocket`, `Unknown`, `Uninitialised`, `PiInvoke` and others. These do not agree on one definition, so the pieces cannot build together, and readers cannot tell which names are the same port kind.

I want one vocabulary everywhere, so that the router and server talk about the same kinds:
- `None`
- `UnixSocket`
- `Loopback`
- `PInvoke`

Behaviour should not change: a Unix domain socket is still preferred when nothing is specified, with the TCP loopback fallback.

The router takes a `ChannelPortType` in several places:
- the constructor that reads `AmsConfiguration`
- the constructor that takes an explicit port type
- the two constructors that always set up a TCP loopback channel
- the settings-based path that reads `settings.ChannelPortType`
- `Init` itself, which rejects anything that is neither of the two supported kinds with an `ArgumentOutOfRangeException`
- the settings logging
- the supported-type check that throws `NotSupportedException`
- loopback socket creation
- the method that decides whether a socket is the loopback endpoint

All of these spell the two supported kinds `Tcp` and `Uds`, and the configuration constructor also treats `Default` like `Uds`. The server-side files are being moved to `Loopback`, `UnixSocket`, `None` and `PInvoke`. So the router's spellings would no longer match the enum they reference, and every use here has to follow.

The mapping is mechanical but has to be exact:
- `Tcp` becomes `Loopback`, since in this file that kind always means the IPv4 loopback server socket on `_loopbackIP`/`_loopbackPort`.
- `Uds` becomes `UnixSocket`.
- `Default` becomes `None`.

That last one matters semantically. In the configuration-driven constructor, "nothing chosen" must still fall into the Unix-socket branch together with `UnixSocket`. Mapping it elsewhere would quietly turn an unconfigured router into a TCP one. The server-side factory also passes `None` when it does not want to pick a kind, so using `None` as the "unspecified" value keeps both sides reading the same way.

I considered keeping the old router names as extra enum members that alias the new values. That would avoid touching this file much. But aliases make `ToString()` ambiguous in the log lines that print the port type. They also let two spellings of one kind spread through switch statements and MEF export metadata. The point is one vocabulary, so I rename at every use instead.

One edge case needs care: the fallback in socket creation. When a Unix socket is requested but `UnixDomainSocketPath` is not usable, the code rewrites both `AmsConfiguration.ChannelPortType` and `_channelPortType` to the TCP kind. The very next check then creates the loopback socket. Both assignments and that following condition must use `Loopback` consistently, or the fallback would leave the router with no listening socket.

Similarly, `Init`'s guard and the supported-type check must both name exactly `Loopback` and `UnixSocket`. That way `PInvoke` and `None` are still rejected once `Init` runs; `None` is only accepted earlier, by the configuration constructor, which turns it into `UnixSocket`. The logging path still fills in `IPAddress.Loopback` when no loopback IP was set; only the condition guarding it changes.

Beyond this file, I need to look at anything that turns configuration text into a `ChannelPortType`. Settings files or environment values that spell the old names, such as "Tcp" or "Uds", would probably stop parsing and need updating. Other callers of `AmsTcpIpRouter` that pass a port type need the same rename.

Tests should pin down several things:
- Constructing with `Loopback` listens on the loopback IP and port, and constructing with `UnixSocket` uses the socket path.
- A configured `None` ends up as `UnixSocket`.
- `Init` throws `ArgumentOutOfRangeException` for `PInvoke` and `None`.
- When no Unix socket path is available, the router and `AmsConfiguration` both end up as `Loopback` with a loopback socket created.